The override list-level exporter writes the NewStart and OverrideStart values under bare numeric keys 3 and 4, which the client must know by convention. These keys should come from the shared JSON property definitions, so the exporter and the client stay in sync and the code says what each slot means.

Right now the override-level exporter builds its table from NumberingListLevelExporter.ToHashtable and then adds NewStart under 3 and OverrideStart, converted with ExportHelper.BoolToInt, under 4. The comment above these entries warns that Hashtable.Add throws if the base table already holds those keys. With bare integers, nothing links 3 and 4 to their meaning. If the override property numbering ever shifts, the exporter silently writes the wrong slots. I will cast the JSONNumberingOverrideListLevelProperty members NewStart and OverrideStart to int instead. That matches how the piece-table and range-permission exporters are moving to enum keys. I am keeping Add rather than switching to the indexer, so a key collision with the base table still throws instead of overwriting.

I need to confirm that the enum's NewStart and OverrideStart values are 3 and 4. If they are not, the output changes. A test should export an override level with a custom NewStart and OverrideStart true and check that those keys carry the expected values.